The relative-lerp operation on the math helper interface is called `Lerp2`. That name doesn't say that it takes a delta rather than an end point, so callers confuse it with `Lerp`. It should be renamed `LerpBy` everywhere it is declared, implemented and called, with no change in behaviour.

`IMathHelper<T>` declares two overloads of `Lerp2`: one returns the value, the other writes it to an out parameter. Both compute start plus delta times t instead of interpolating toward an end. In `IntHelper` they compute `(int)(start + delta * t)`, and the doc comment gives the example start 5, delta 4, t 0.5 giving 7. The only hints that `Lerp2` means "by a delta" are that comment, the `delta` parameter name, and the doc comment on the interface method. `LerpBy` reads naturally next to `Lerp` and states the relative meaning, so I'd rather rename than add a new method and keep an alias around.

The change is purely mechanical. Both interface signatures, both `IntHelper` overloads, the doc comment, and the `_isRelative` branch in `LerpAction<T>.SetValue` all need updating. Other `IMathHelper` implementations, such as float or vector helpers if they exist, will probably stop compiling until they are renamed too, so I'll search the project for every `Lerp2`. A test should confirm that `LerpBy(5, 4, 0.5f)` still returns 7 through both overloads.